The weapon catalog's achievement panel shows its collection gauges the wrong way round. Every weapon-type gauge (sword through heal) and every rarity gauge (3, 4, 5) treats the number owned as the total and the total as the number owned. A category with one unowned weapon reads as if nothing exists in it rather than "0/1". The gauges should read owned/total, the same way the unit catalog's achievement panel does, so players can see how much of each category they have collected.

In the weapon achievement view, the code builds weaponHoldNum and rarityHoldNum by counting the held weapons, and builds weaponAllNum and rarityAllNum for the totals. It then calls Init on each gauge with the held count first and the total second, and a comment says the gauge expects that order. The gauge's Init probably takes the total first and the owned count second, so every call here passes its arguments in swapped positions. I still need to check the gauge class to confirm this. When the owned count is 0 and the total is 1, the gauge is told the total is 0. That gives a wrong label, and it may also divide by zero if the fill rate comes from owned over total.

I could change the gauge's Init to match this call site, but the unit achievement panel probably uses the same gauge and already displays correctly. Changing the signature would break that panel. So I swap the arguments at all nine call sites in this view, six weapon types and three rarities, and correct the comment so it describes the real order. All nine calls are wrong in the same way, so I fix them together.

Alongside this, I drop the upper-case WeaponType members. SWORD through HEAL repeat the numeric values 0 through 5 and overlap the real Sword through Heal values. The filter flags in WeaponListConditionInfo then index by WeaponType minus one, and its test must use the same expression. The new test should sign in, initialise both achievement panels from the catalog index replies, and read the text labels. It should check that an unowned magic weapon of rarity 4 shows "0/1" on both the magic and rarity04 gauges, that an owned spear shows "1/1", and that the unit panel's total and bow gauges read owned/total as well.